In GameUITitle, the HUD scaling code stores the screen aspect ratio in a local called isI. The name reads like a boolean and hides what the value is. The task is to rename it so the width-to-height ratio checks read clearly, with no change to behaviour.

Right now the method divides width by height into a float named isI. It then compares that float against 1.4, 1.78 and 2 to choose a localScale for LeftTop and RightTop: 0.62, 0.82 or 0.93. Wider screens keep the scene's scale, as the comment says. The "is" prefix suggests a flag, but the value is a continuous aspect ratio. Someone reading the branches has to look back at the assignment to see what is being compared. I'll rename it to ratio, which matches the comment's wording about 4:3 and 16:9.

This is purely a rename. The thresholds, the <= comparisons, the branch order and the scale vectors stay exactly as they are, and the local is used only inside this block. The same tidy-up probably fits other misleading "is" names nearby, such as the NavMesh area masks in ShowMode. No new test is needed beyond checking that the same scales come out at 4:3, 16:9 and 2:1.